The service's main logger lives in a log4net repository whose name does not match the one the rest of the service looks up when it asks for its logger. As a result, ordinary service logging probably goes nowhere or fails. The main repository should sit under the service's repository name, as the crash repository already does, and be configured from config.log4net.

Today this provider creates two repositories: the crash one under ServiceConstant.gms3CrashLoggerName, and the main one under Resources.LoggerName. It then points ConfigureAndWatch at both, using config.log4net. The container setup, however, registers its ILog through LogManager.GetLogger(ServiceConstant.gms3LoggerName, GameManagerServiceLib.Resources.LoggerName). That call looks up the repository by the service constant and the logger by the resource name. The repository this provider makes and configures is not the one that call asks for, so the injected logger probably fails or writes through an unconfigured repository.

I am renaming the repository here and leaving the container as it is. That keeps the logger name Resources.LoggerName inside the repository, so any logger entries in config.log4net keyed by that name should still match. It also gives both repositories the same naming pattern. CreateRepository and the GetRepository passed to ConfigureAndWatch must use the same constant, or configuration lands on the wrong repository.

I still need to check three things. First, that ServiceConstant.gms3LoggerName is defined. Second, that this provider runs before the container resolves its logger. Third, that nothing else calls CreateRepository with the same name, since that would clash. A test should pin down that, after setup, the logger from GetLogger(gms3LoggerName, Resources.LoggerName) is in a configured repository, and that the crash repository behaves as before.